Clients that work through the public sweep interfaces can read a port's effective power, but only with attenuation applied. They have no way to get the effective power before attenuation, so they cannot show or compare the source-side figure. We want each port-power entry in the public sweep interfaces to also report its effective power without attenuation. Exposing the sweep port-power collections through those public interfaces must not change what the middle tier computes. For both power sweeps and frequency sweeps, the start and stop effective-power queries should return the same values as today.

The four effective-power helpers here share one shape. For the given channel, if IsPowerSweep(sweepType) is true, they call GetCalculatedStartEffPwr or GetCalculatedStopEffPwr on LinearPowerSweep.PowerSweepPortPowerCollection. Otherwise they call GetEffectivePower on LinearFrequencySweep.PortPowerCollection. Each passes the port p and srcPwr. Only the third helper uses the stop variant; the other three use the start variant. The frequency branch is the same in all four.

The need comes from the public sweep interface side. Port-power entries there already expose Attenuation, EffectivePower and SrcPowerAbove54G. I am adding a read-only float for effective power without attenuation. This is probably part of making the sweep objects reachable through their public interface types. If so, the two collection properties likely end up typed as public interfaces rather than concrete collections. The calculation methods these helpers call would then probably not be on those interfaces, and the calls would stop compiling. I still need to confirm how the property types change.

There are two ways to fix the call sites. One is to widen the public collection interfaces with GetCalculatedStartEffPwr, GetCalculatedStopEffPwr and GetEffectivePower. That pushes internal calculation details into the public assembly, which I don't want. The other is to cast to the concrete PowerSweepPortPowerCollection and PortPowerCollection where the middle tier already knows the implementation. I'll cast, because this code sits in the implementation namespace and owns those types. The public surface then grows only by the one property clients actually asked for. I'm keeping the existing branching and argument order exactly as they are so the returned values cannot drift.

The risk with casting is runtime failure. If some channel ever holds a different implementation of the collection interface, the cast throws InvalidCastException where a method call used to succeed. I'll check that every place constructing these collections still uses the concrete types, including any mocks or test doubles. A null collection still produces a NullReferenceException as before; the cast doesn't change that. Nothing changes in the surrounding guard or in the default effPwr returned when that guard is not met.

The new interface member needs an implementation in every class that implements the port-power interface. Otherwise those classes won't compile. The implementation should return the effective power computed with the same source power and limits as EffectivePower, but before attenuation is subtracted. I'll also look for other middle-tier callers that reach these collections through the changed properties, since they will need the same cast.

Tests should pin down that each helper gives identical results before and after, for both power-sweep and frequency-sweep channels. That includes the stop-variant helper using GetCalculatedStopEffPwr. For the new property, a test with nonzero attenuation should show it differs from EffectivePower by exactly the attenuation. With zero attenuation the two values should match.